Setting a password's maximum length to a very large number, such as the largest value the grid accepts, makes generation fail with an arithmetic error instead of producing passwords at the trial's maximum length. Whatever lengths the options ask for, the engine should give passwords within the trial limits and never crash. The engine also keeps null guards and fallback character sets for option values that no longer arise now that the options are only written with the SOAP formatter, and those should go so the code says what it actually relies on.

PickLength first checks that Min is not above Max and that Max is at least 1. It then draws with vRandom.Next(Math.Max(vRange.Min, 1), vRange.Max + 1) and only afterwards clamps the result to TrialLimits.MaxLength. The clamp comes too late. When Max is Integer.MaxValue, Max + 1 overflows before Next is ever called, and VB's checked integer arithmetic throws. The fix is to cap the range before drawing. I take vMax as the smaller of Max and TrialLimits.MaxLength and draw up to vMax + 1, which cannot overflow because vMax is small.

Capping Max alone opens a second edge case. If Min is above the trial maximum, for example Min 20 with a trial limit below that, the lower bound would then exceed the upper bound and Next would throw. So the lower bound has to be Math.Max(Min, 1), pulled down to vMax. With Min 20 and Max Integer.MaxValue, that draws from a one-value range at the trial maximum. The existing Min > Max and Max < 1 warnings keep their place ahead of all this, so genuinely invalid input still reports as before.

The other half of the work is removing defensive code. Allowed, ParseGroupOrder and the LetterCaseMask read all coalesce Nothing to "". StandardChars returns "" for a missing group. The custom groups loop is wrapped in a null check, and each standard group is checked IsNot Nothing before its Density is read. These guards probably exist for objects built through XmlSerializer, which can leave properties unset. The option classes now state that only the SOAP formatter writes them, and LengthRange loses its parameterless constructor. So the properties always come from their initialisers, and I will drop the guards. I still need to check the preset-loading code for any remaining path that could hand the engine a Nothing.

StandardChars also carries a hard-coded standard alphabet per group, used when Characters is empty and then filtered through the trial set. Filtering a full alphabet through the trial set gives the trial set anyway, so I fall back to vAllowed directly and drop the vStandard parameter and the literal alphabets. The one visible difference is order, since Allowed keeps the order of its first argument. An empty group now yields the trial set's own order, which is harmless because characters are picked at random. GroupChars becomes Private, since nothing outside the engine should need it, though I still need to search the project for other callers. Output becomes a ReadOnly auto-property initialised in place, so the constructor only adds columns and callers can no longer swap the table out. The ComponentModel import is unused here and goes.

Other files move with this. CustomGroupsCollection loses its typed Add and gets a read-only Item, which the grid's collection editor uses to learn the item type. Tests that added custom groups through Add have to go through IList instead.

The test should pin down that PasswordLength with Min 20 and Max Integer.MaxValue, extra lowercase letters and a custom group with out-of-set characters still yields exactly the capped count of passwords. Every one of them should be the trial length and drawn only from trial characters. Before the length fix, that test throws instead of returning.